The snapshot report does not pick up the snapshot chosen on the report's snapshot-choosing page. That page stores its choice under the control's own node, but the report looks for it under the old flat key names. The report should read the choice from where the page saves it.

`GetSnapshot` currently reads two values from the `XmlSection`: `controlName + "S"` holds the saved snapshot ID, and `controlName + "O"` holds the offset. Both default to -1. When the offset is greater than -1 and below `snapshotTable.Rows.Count`, it is used. Otherwise the code falls back to the saved ID, which is -1 if nothing was ever saved. The new snapshot page holds a `SnapshotConfig` named "Snapshot", and the report reads its choice under the page's node. So the values probably live as child entries named Snapshot and RelativePosition under the control name, not as suffixed keys. I will read `controlName + "/Snapshot"` and `controlName + "/RelativePosition"` and leave the range check and fallback untouched. I will also reword the comment, because "S" no longer means anything.

I could instead make the control keep writing the old "S"/"O" keys. But cryptic suffixes are hard to read in the saved XML, and they do not match the page's node layout. One consequence is that configurations saved with the old keys will now read as -1. I still need to check whether a migration is wanted. I also need to confirm that `SnapshotConfig` really writes these exact names, and that `ReadInt` resolves a slash path as a child node.

Tests should cover three cases:
- A saved in-range RelativePosition is used.
- A RelativePosition of -1, or one at or past the row count, falls back to the Snapshot value.
- When neither value is saved, the result is -1.